Local variable names across the OCR recognition code are hard to read. Some mirror their interface type (iOCRUserZone, iOCRDocument), and others are opaque (dbl1, dbl2, Ytop). Rename them to say what they hold. Behaviour must stay exactly the same, so the code is easier to maintain.

In this method, the loop over ocrPage.UserZones names its variable iOCRUserZone. That only repeats the type IOCRUserZone with a lower-case first letter. The loop keeps only zones where IsFlowType is true. For each one it builds an OriginalZone from Left, Top, Width and Height and adds it to oZones. I'll rename the variable to userZone. That matches the ocrPage parameter style and the identical loop in LoadUserZones, which gets the same rename. Extracting a shared helper for the two duplicate loops is tempting, but this pass is naming only, so the duplication stays.

The same cleanup elsewhere gives dbl1/dbl2 the names smaller/larger, Ytop becomes prevBottom, and the document and page variables become ocrDocument and ocrPage. Each new name must not clash with another local or parameter. No test should change: existing recognition tests should pass as they are, for example flow-type filtering and zone coordinates copied unchanged.